When a compensation-fee row has an item name but no amount, loading it goes wrong because the amount is checked by the wrong column. Also, the transaction method leaves its transaction and command objects undisposed after a rollback. Amounts should load correctly, and OleDb resources should be released.

In the loop that builds the "赔偿费" entries, the guard before parsing tests dr["附加费项目"] for DBNull, yet the value inside is dr["附加费金额"]. So a row with a name but a null amount still goes into the parse. It probably falls back to ex_cash = 0 through double.TryParse, but the guard is checking the wrong field and should test the amount column that is actually read. A row with an amount but no name then keeps its amount, and ex_name stays "".

In the transaction method, the catch path sets retTran false, calls trans.Rollback(), and then leaves trans and cmdTran undisposed. I'll dispose cmdTran in the catch, and dispose trans after the try/catch so it is released on both paths. That is less invasive than rewriting the method with using blocks. Whether cmdTran is still left undisposed on the success path needs a look. The same kind of disposal fixes belong in the other DAL helpers too. A test should load a row with a null 附加费金额 and confirm ex_cash is 0, and check that a forced failure still returns false.